The reward grid panels use generic local variable names such as gameObject, component, obj, array and num. These names say nothing about what the values hold. Worse, gameObject reads like the MonoBehaviour's own gameObject property. That makes the spawning and clearing code harder to read and easy to misread. Give these locals names that describe their role, with no change in behaviour.

RewardGridListPanel builds one RewardGridPanel per reward, both inside the rewards.ForEach delegate and in Add. Each time it instantiates prefabGrid, parents it under base.transform, resets localScale to Vector3.one, calls Show(r) and appends the panel to grids. The instantiated object sits in a local named gameObject. Inside a MonoBehaviour that name shadows the component's inherited gameObject property, so a reader can easily think the code is touching the panel itself. The fetched panel is called component, and the reverse loop index in Clear is called num. I'll rename these to gridObject, grid and i. These names say what each value is. They also stop clashing with the inherited member, and they follow the usual convention for loop counters.

The same pattern is copied into RewardGridListPanel_State, which inherits grids and prefabGrid from this class, and into RewardGridScrollListPanel. RewardGridPanel.Refresh has a color table called array. I'll rename all of these the same way so the family reads consistently. I'm only renaming and not extracting a shared spawn helper. A helper would change structure across classes, and the State variant picks between prefabGrid and prefabGridStateOff, so merging is a separate decision. Clear still walks children from childCount - 1 down to 0 before destroying them, so the iteration order stays the same. No new tests are needed. The existing behaviour of the Show, Add and Clear methods should stay identical, and a compile check is the main thing to confirm.